The Photon event sync component reaches its own local-player check and its mediator by casting itself to its interfaces inside the RPC receive and send methods. This is noisy and hard to read. Those calls should use the class's own members directly, with behaviour unchanged.

Today ReceiveGameEventCount casts this to IPlayerParticipant to call IsLocalPlayer. It returns early for the local player. Otherwise it casts this to IGamePlayEventSyncParticipant to reach Mediator and forwards the event name and count. SendGameEventCount makes the same cast for the local-player check before issuing the RPC to PhotonTargets.All. The casts are probably there because IsLocalPlayer and Mediator are explicit interface implementations. That means every use inside the class has to name the interface.

I want plain calls to IsLocalPlayer() and Mediator instead. For that to compile, both must be reachable as ordinary members of the class, so I still need to check how they are declared elsewhere in this class and make them implicit if they are explicit. Keeping the casts, or adding private wrappers, would leave the noise or add indirection for no gain. The logic must stay the same. The local player ignores its own broadcast, and only the local player sends. A test should confirm that the sender's own RPC is not forwarded to the mediator, that remote receipt is forwarded with the same name and count, and that a non-local instance never sends.